The PascalCase attribute's formatter field and one comment still say "camelCasing", but the formatter emits property names exactly as declared. That is the opposite of camel case. Rename them so the code reads truthfully and future maintainers aren't misled about the output casing.

PascalCaseAttribute keeps one JsonMediaTypeFormatter per attribute instance. Its constructor assigns a PascalCasePropertyNamesContractResolver to that formatter. OnActionExecuted swaps the response content for a new ObjectContent that uses the same type and value with this formatter. The behaviour matches the class name. The private field, though, is called _camelCasingFormatter, and the comment next to the replacement refers to "camelCasingFormatter". Those names describe the reverse of what the resolver does. That suggests the code came from a camel-case filter and was never fully renamed.

The fix is a pure rename. I'll change the field to _pascalCasingFormatter, update both places that use it (the constructor and the ObjectContent construction), and bring the comment in line. The field is private, so nothing outside the class can reference it, and the rename doesn't change serialization. Any test should still confirm that a decorated action returns property names exactly as they are declared in the model.